Message objects cache their serialized size the first time it is computed. The cache is never cleared, so setting a field or adding a list entry afterwards leaves the size stale, and writing or framing the message can then go wrong. Any mutation should make the next size call reflect the current contents.

In this message class, SerializedSize computes the size once and stores it in memoizedSerializedSize. After that it returns the cached value; -1 means "not computed". SetSpriteId, SetOpcode and AddParam change the data but never touch the cache, and a comment even says that adding params later does not update it. If code calls the size (or a write that uses it) and then adds a param, the length it reports is wrong. I could drop the memoization entirely, but the pattern is used across every message class and the cache saves recomputing sizes of nested messages. So I keep the cache and reset memoizedSerializedSize to -1 in every setter and adder.

The same reset has to go into the Set*/Add* methods of the other message classes, and their stale-cache comments need rewording. A test should build a message, read SerializedSize, then call AddParam or SetOpcode, and check that the new size matches the serialized byte length. One tag byte is counted per param.